Late reply bytes from an earlier command can slip into the receive buffers and be taken as the answer to the next command. The 100 ms settle pause is supposed to let such bytes arrive so they get discarded. Today it does not, and replies can get mixed up between commands.

Right now, once `_connected` is true, the send path takes `receiveLock` and replaces the buffers, including `frameBuffer`, with empty arrays. It then calls `receiveEvent.Reset()` and only after that sleeps 100 ms. The comment says the sleep exists so late data from a previous command can arrive and be dropped. With this ordering, though, anything arriving during the sleep lands in the freshly cleared buffers. It stays there and is read as part of the new reply. The receive event may also be set again in that window. So the pause is in the wrong place.

The fix is to sleep first and then clear the buffers and reset the event. A longer delay would not help, because the bug is the order, not the length. The other command method that sends the 2F 54 0D frame has the same order problem, so I reorder it the same way. Bytes can still arrive after the pause and before the send, but that window is much smaller. A test should feed a stale byte during the pause and confirm that the reply parser never sees it.